When something throws inside a form's event handler, the app probably stops with the default unhandled-exception dialog. The error is not written to our log, and the user does not get a clear message. The error should be logged and reported, and the program should keep running.

Right now Main only turns on visual styles and starts FormMain with Application.Run. Nothing listens for exceptions that escape a UI event handler. WinForms catches those on the UI thread and raises Application.ThreadException. With no subscriber, the user probably sees the framework's generic dialog, and LogUtils never records the error. I will attach a handler to Application.ThreadException before Application.Run. It passes e.Exception to LogUtils.Instance.ReportError and shows the message in an "Errore" box, and then the message loop goes on. I prefer this to wrapping every handler in try/catch. The import path in the other form keeps its own catch, which now also shows a message and returns, so it does not report a success count after a failure.

This hook only covers the UI thread. Exceptions on worker threads go to AppDomain.UnhandledException, and whether we need that still needs checking. A test should throw from a button handler and check that the error is logged, the box appears, and the form stays open.